The video plugin's editor and options forms still carry designer default names for several controls: the four margin spinners are numericUpDown1 through numericUpDown4, the hidden debug button is button1, and the blog link on the options form is linkLabel2. Reading the margin code means remembering which number is which side. The same goes for the tests, which look controls up by name. The controls should be renamed for what they do: the top, right, bottom and left margins, the debug button and the blog link. Behaviour, layout and the generated HTML must not change.

Today the editor loads the margin settings by assigning m_settings.Top, Right, Bottom and Left to numericUpDown1 through numericUpDown4, in that order. Each spinner's ValueChanged handler calls ChangeMargin with a hard-coded number from 1 to 4. ChangeMargin switches on that number and writes the matching m_settings property: 1 is Top, and the others follow the same clockwise order. The margin combo's case 1 shows grpMargins and pushes all four values the same way. None of this is wrong. The only problem is that the side is encoded twice, in the control's number and in the integer argument, and nothing in the names ties either one to a side.

I'll rename the spinners to nudTop, nudRight, nudBottom and nudLeft, button1 to btnDebug, and linkLabel2 on the options form to linkBlog. I'll also rename ChangeMargin's parameter from p to side so the switch reads naturally. A larger refactor is tempting: replace the integer with an enum, or have one shared handler work out the side from the sender. But that changes logic I want to leave alone, and a plain rename keeps the behaviour exactly as it is. The 1–4 codes stay, and the new names make them easy to check.

Renaming in WinForms has to happen in more than one place at once. The designer file creates the controls, sets their Name strings, calls BeginInit on them and adds them to grpMargins, so it needs the new field names and Name values. The event wiring has to match the renamed handlers (nudTop_ValueChanged and the rest, btnDebug_Click, linkBlog_LinkClicked). I need to check that every += line in the designer points at a handler that still exists, or the build breaks. The btnDebug wiring in particular still needs a look. On the options form, the linkBlog field, its Controls.Add and its LinkClicked handler all change together. Any .resx entries keyed by the old names probably also need to move.

The tests find controls by their Name string through Ui.Find, so the lookups for numericUpDown1–4 must become the new names. That is also the main point to pin down. Set top, right, bottom and left to 5, 10, 15 and 20 and the output should still start with a "margin: 5px 10px 15px 20px;" div. Loading content with saved margins should still put 40 into nudLeft. If any rename left a Name string behind, these lookups would fail, which is exactly the check I want.